The review-payment page, opened from the invoices page, does not yet do its job. It needs to pick up what the user chose there: either a whole centre, whose balance is paid, or some ticked charges of one centre. It should load the centre balance and the usable cards, preselect a sensible card and show correct totals. It should take the payment, including a bank verification step when the bank asks for one, report the result and return with the paid charges. Coming back from adding or changing a card should refresh the page. A failed load must never leave the confirm button stuck disabled.

Today `PopulateDataViewModelAsync` sets `IsBusy`, awaits `RefreshPageAsync` with the navigation parameters, and clears `IsBusy` in a finally block so a failed refresh doesn't lock the confirm command. The rest of the page needs real behaviour behind that call. It has to read the selection, load the balance and the cards, recompute the three totals, pay, and offer add-or-change-card. The totals also don't match the models as they now stand. `SelectedCenterTransactions.Sum(x => x.Balance)` and `OnlineBalances.Sum(x => x.Balance)` treat the balance as a plain number, but the amount probably sits inside a money object. So I'll sum `RemainingBalance?.Amount` for ticked charges and `Balance?.Amount` for online balances. Nullable sums keep an empty selection at 0.

For busy handling I'll swap the hand-written try/finally for `using (this.Busy())`. Same guarantee, and I can reuse it in the pay path. `RefreshPageAsync` takes optional parameters. The first navigation passes the invoices page's summaries. Later refreshes pass nothing and just reload for the current selection. With no selection it returns early instead of failing on null centre numbers.

When reading the selection I keep the invoices page's rule: a summary with `IsSelected` (the whole centre) wins over ticked charges. Otherwise I take the first summary with any ticked `CentreTransactions`. In charge mode I refill `centreTransactions` with only the ticked items. The centre name falls back to `TransactionSummary.CentreName`. The balance and the card loads are independent, so they run together with `Task.WhenAll`. After that, prices and `ConfirmPayCommand.RaiseCanExecuteChanged` are updated on the main thread. For the balance, only the first returned `CentreOnlineBalance` counts. A local currency on it means a whole-centre payment is made in that currency. For cards, I fetch the list (all or company-only, following `isPersonalPaymentCardsEnabled`) and the centre defaults side by side. Only entries with a `PaymentCard` are kept. The preselected card is the centre default first, so a card just made default on the replace page appears on return. Next comes the card already shown, then the first one.

Paying goes through `PayCentreBalance` or `PayInvoices`, depending on the mode, inside the busy scope with the loader hidden in a finally. Card and invoice ids are parsed leniently; a failed parse becomes null or is dropped, not a thrown exception. If the response carries a `ConfirmationUrl`, I show the `ThreeDsChallengePopupPageViewModel` popup. It returns true, false, or null when the user leaves. I fetch transaction details by `PaymentRequestId` only when there is a result and a positive id. The final code comes from `GetPaymentResponseCode`. A missing response maps to `UnknownError`. The popup namespace has its own `ParameterNames`, so I'll alias it to avoid a name clash.

After paying I track an analytics event, show the result toast, and on success navigate back with the paid charges under `ReopenPopup`. Add-or-change opens the add-card coordinator when there's no card. Otherwise it opens `ReplacePaymentPageViewModel` with the current card, the list and the centre number. I still need to check that the command properties are bound to these methods and that the back-navigation refresh calls `RefreshPageAsync` with no parameters.

Tests should pin down these behaviours. A whole-centre selection beats ticked charges. The default card beats the shown card, which beats the first card. Charge totals sum remaining amounts. An exception during refresh still leaves `IsBusy` false. A null popup result skips the details lookup. Only success navigates back with the charges.